Item images in the inventory and storage grids come out at the wrong size, and it gets worse further along each row. The first cell in a grid looks right. Each later cell inherits the scale the previous image already had, so every image in the weapon grid, the barricade/armor grid and both storage rows is sized off its neighbour. Each item image should be sized only by its own texture dimensions against the cell box, starting from the prefab cell's image scale, so that every item looks consistent however many items are listed.

In the view-building code, each item either reuses the first cell of a grid, in the branch where the cell is parented to the grid and given a local scale of one, or gets a cell cloned from an earlier one in the else branch. After the texture is assigned from `cCatalog.GetUIImage`, the image's `localScale` is multiplied in place by `GenericHelper.GetImageScale(boxX, boxY, width, height, true)`. The existing comment even says the multiplication works on the copied scale. A cloned cell carries over whatever scale its source image already had, so each new image's scale is the product of every factor before it. The sizes drift further off along the row.

What I want is for every image's scale to be a fixed base times its own fit factor. The base is the image scale of the prefab cell before any fitting is applied. So in each first-cell branch (weapon upper grid, barricade/armor lower grid, and storage upper grid) I record `itemRef.image.transform.localScale` into a new `Vector3` field, which defaults to `Vector3.one`. Then, at all four places that fit the image, I assign base times factor instead of multiplying in place. I'll reword the comment so it says the scale comes from the prefab cell's image, not from the cloned cell.

I could reset the cloned image's scale some other way, for example by dividing out the previous factor. That depends on floating-point round trips and on knowing the previous image's dimensions, so it is fragile. I could also hardcode `Vector3.one` as the base, but that ignores any scale the prefab image is authored with. Capturing the real prefab value is the least surprising option.

There are some edge cases. The storage lower row, the `isFirstRow` true/false alternation, has no first-cell capture of its own. It relies on the value recorded by the storage upper grid branch, or on whatever an earlier section left in the field, which is probably the same prefab scale but needs a look. Because the field lives on the singleton and persists across rebuilds, I need to check that the first cell's image has not already been fitted in an earlier rebuild when I read it. Otherwise the base would itself be compounded. If the reuse path resets the image, or the prefab cell is fresh each time, this is fine. If not, the capture should come from an untouched source. The capture also happens after the cell's own `localScale` is set to one, which only affects the cell transform, not the image's.

No other files need to change. `GetImageScale` is called with the same arguments, and the texture assignment and `isStored` flags stay as they are.

A test should populate each grid with several items of different texture sizes. It should assert that every image's `localScale` equals the prefab image scale times that item's own `GetImageScale` result, regardless of position in the row. It should also rebuild the view twice and confirm the scales don't change between builds, which pins down the concern about a scale that persists across rebuilds.